When the connection to the peer drops, or a first connect fails, the reader thread keeps trying to reconnect every ReconnectIntervalMs. While it does, other callers get stuck: Send, Disconnect and Dispose can wait out a slow or hanging connect attempt and then the whole reconnect interval. With a long interval, Disconnect or Dispose can take many seconds to return. Reconnect attempts should run in the background without blocking these callers, and a Connect or Disconnect made during an attempt should still decide the final state.

Today DoConnect does all its work inside `lock (_locker)`. It calls DoDisconnect, builds the socket, and runs the blocking `Socket.Connect(ConnectionAddress)`, all under that lock. The reader loop makes this worse. It takes `_locker`, checks `_isReConnectionOn && Socket == null && ReconnectIntervalMs != 0`, calls DoConnect, and if `Socket` is still null it sleeps in 10 ms steps until ReconnectIntervalMs has passed. All of that happens while it still holds the lock. So any caller that needs `_locker`, such as Send, Disconnect or Dispose, waits behind a connect that may hang and then behind the whole interval. With an interval of 10000 ms, Disconnect can take about that long.

The blocking parts need to move out of the lock. In DoConnect I create the socket in a local variable, take the lock only to run DoDisconnect, and call `Connect` and set `NoDelay` without holding it. Then I take the lock again to publish the socket. The other choice the code points to is to keep connecting under the lock and just move the sleep out of the reader's locked block. That fixes the wait but not a connect that hangs, and the hanging case is the one that hurts most. In the reader loop, the reconnect check, the DoConnect call and the wait all move ahead of the locked block. The read of `Socket` stays inside the lock.

Once the connect runs unlocked, the state can change while it is in progress. When publishing, if `Socket` is already set, or `_isReConnectionOn` is false, I close the new socket and return without storing it. The first case covers a Connect that finished first. The second covers a Disconnect made during the attempt. So the latest caller's intent wins, and no second live socket is left behind. I should check that Connect sets `_isReConnectionOn` before it calls DoConnect, because otherwise a user's own Connect would discard its socket. That is probably already the case, but it needs a look. The unlocked check in the reader is only a hint; the locked re-check inside DoConnect is the one that decides. The catch block now only needs `socket.Close()`. `Socket` and `IsConnected` are reset by the DoDisconnect at the start and are never set on failure, so the old DoDisconnect in the catch has nothing left to undo. A Disconnect that returns while a connect still hangs leaves that attempt running until the OS gives up. When it does, `Connect` throws and the catch block closes its socket.

The test should use a long interval, such as 10000 ms, and cover two cases. In the first, the connect is refused: `Connect` throws, an error is reported, and `Disconnect` must return well under a second. In the second, the connect hangs: a listener with a full backlog, a peer that is dropped after the link is up, and the reader's reconnect stuck in `Connect`. `Disconnect` must still return quickly in that case.